The beam and robot 7 keep hitting a robot after it leaves their trigger area. This is worst when another robot takes over its slot. A robot that leaves and then comes back gets hit twice as often. Damage should stop when a target leaves, and a returning target should take a single normal attack loop.

Today, when a robot enters the trigger, robot4Beam registers it in `targets` and starts `attack(index)`. When it leaves, the code only sets `targets[index]` to null. The coroutine is never stopped. It probably keeps running on the slot index, so it resumes damaging whoever is registered there next. If the same robot re-enters, a second loop starts beside the stale one and the damage rate doubles. The fix is to hold the Coroutine handle per slot in a parallel array and call StopCoroutine on it when the slot is cleared. I prefer that to having `attack` poll `targets[index]` for a change of identity, because polling cannot tell when the same object comes back to the same slot. robot7 has the same structure with 20 slots and needs the same fix.

Tests should check two cases. First, zero damage to a departed robot while another takes its slot, and that new robot still gets damaged. Second, a robot that comes back should lose life at one loop's rate only. For the beam the test comment puts that at 3 damage every 0.1 s.